The code that reports progress to the host window passes raw numbers as the message code: 0x0000 for finished, 0x000C for errors, 1 for the path of the written temporary .eml file, and 4 for the outbox result (path, user and position). These literals are scattered across the send, S/MIME, mbox, outbox and IMAP connect paths, and the comments repeat them. Readers can't tell what a number means without tracing the receiving window, and a mistyped code would go unnoticed. Every call site should use named, shared codes, with the values the window receives unchanged.

Right now every call to gcSource.SendWMCopyData takes a literal first argument. The top-level send wrapper and the outbox wrapper both send 0x0000 with "finished" when the result string is non-empty and 0x000C with "Erro Send " otherwise. The catch blocks in the S/MIME handlers, CreateMessageAndGetBody, AddToMBoxSent, ConnectAndSend, HandleOutbox and ImapConnect9 all send 0x000C with a prefix naming the method. ConnectAndSend reports the temp .eml path with 1, and HandleOutbox sends 4 with the path, sc.iuser and sm.ifilepos joined by newlines.

The problem is readability and drift, not behaviour. The window on the other end switches on these numbers, and the sender only knows them as bare literals. The comments repeat the literals too: "code 0x0000 on success and 0x000C on failure", "reported with code 1", "reported with code 0x000C", and the ImapConnect9 summary "with 0x000C". When a code's meaning lives in several comments and a dozen call sites, it is easy to change one and miss another.

I want the codes to live once, next to SendWMCopyData in gcSource, as wParam_Finish, wParam_Error, wParam_Send and wParam_file, and every caller should refer to them as members of gcSource. Local constants in each class would be the obvious shortcut, but that just duplicates the table per file, and ImapConnect9 sits in another file that needs the same error code. Putting the names beside the method that sends them keeps sender and codes together. An enum is another option, but SendWMCopyData already takes the code as its first parameter, and constants keep that signature as it is. I still need to confirm how gcSource declares these and give them exactly 0x0000, 0x000C, 1 and 4. The casing of wParam_file differs from the others; I'll keep that name consistent wherever it is referenced rather than rename it midway.

Edge cases are mostly about not changing what gets sent. Message texts stay identical, including the trailing space in "Erro Send " and the method-name prefixes. Control flow stays untouched too. CreateMessageAndGetBody still returns null after reporting, ConnectAndSend still returns "" on failure before writing the file, AddToMBoxSent still reports and then returns true, and HandleOutbox still returns "" when the returned path is empty or missing or when its catch block runs, and "End" otherwise. ImapConnect9 still disposes the client, reports and returns null. The only thing that moves is where the number comes from.

Besides the call sites, I have to update the comments so they name the codes instead of the numbers: the one above the success/failure branch, the note about the temp file being reported, the HandleOutbox explanation in the outbox wrapper, and the ImapConnect9 doc summary. I should also search the project for any other SendWMCopyData caller that still passes a literal, and check how the receiving window reads the code. If it has its own copies of these values, they should probably line up with the new names.

A test should pin down the wire values. Capture what SendWMCopyData would send for a successful send, a failing send, the temp-file report and the outbox report, and assert that the codes are 0, 0x0C, 1 and 4 and that the payload strings are unchanged, including the newline-separated path, user and position. A direct check that the gcSource constants equal those numbers is a cheap guard against someone later renumbering them and breaking the window silently.